The UI test harness records each message box it answers, but the recorded line carries little of what the box actually said, so when a test fails the log does not show the application's message. The test database name is also fixed in code. I want the real message text in the log, and I want to be able to point a test run at another database by setting the IXVOZA_TEST_DB environment variable.

Right now the watcher builds each entry in Mesajlar from the form's caption plus the joined Text of the controls directly in its Controls collection. For the message box form, that mostly gives button captions and probably not the message itself. That form appears to keep its message in a private instance field named msgbox_text. Reading that field by reflection gets the exact text without changing the production form. If the field is missing, for example on some other form, I add an empty string rather than throwing, so the watcher thread keeps answering dialogs. The button-clicking logic stays as it is.

For the database, Vt becomes a ReadOnly value that reads IXVOZA_TEST_DB and falls back to "ixvoza_test" when the variable is unset. It can no longer be a Const. Anything that uses Vt where a constant is required, such as another Const or an attribute argument, needs a look. I also make the module Friend so these helpers stay internal to the test assembly. Public test classes that reference it only inside method bodies should still compile, but I should confirm that nothing exposes its members through public signatures. A test should check that a known message box's text shows up in Mesajlar. It should also check that the connection uses the override when the variable is set.